In the project list grid, two cases leave the budget-versus-realised figures wrong. A project with no lines under the ProjHVD→ProjLIN relation gets no realised amount computed. A project with a zero budget gets its amount and colours written but no deviation percentage. Both cases should produce consistent values: a realised amount of 0 and a percentage of 0.

Right now the row-initialisation code takes the child rows of the current project through "Rel_ProjHVD_ProjLIN" and calls CopyToDataTable on them. That call throws InvalidOperationException when the array is empty, so a project without lines never reaches the summing of _antalReal. Further down, the deviation percentage divides (_antalReal − _amount) by _amount. With a zero budget this throws DivideByZeroException. According to the existing comment, an empty catch then swallows it, so amountReal, amountAfvigelse and the colours are already set but amountAfvigelseP stays unset. The row ends up half-filled.

I'll guard both spots at the source rather than rely on the catch. If childrow.Length is 0, I'll use a new empty DataTable. The loop over the lines should then add nothing and leave _antalReal at 0, though I need to check the lookup code still works on a table with no columns. A zero _amount yields a percentage of 0, because there's no meaningful deviation against nothing. The existing comments on both spots need updating to match. A test should check that a project with no child lines shows a realised amount of 0, and that zero budget with some realised amount sets amountAfvigelseP to 0. It should also confirm the 1,200 against 1,000 example still gives 20.00.